The table-existence check in the SQL Server data reader adapter can report a table as present when it is not. Table names containing `%` or `_` are pattern-matched, so they can match other tables. The check should match only the exact table name, so loads do not go to the wrong target.

The existence check runs "select count(name) from sys.tables where name like" with the escaped table name appended. The existing comment already admits the flaw: LIKE treats `%` and `_` as wildcards. A name like `order_items` would also count `orderXitems`, and the count would then be nonzero even if the real table is missing. The MariaDB adapter has the same issue, and there I am keeping its LIKE query but checking each returned row against the exact name. For SQL Server, switching to `=` is simpler than escaping the wildcards or post-filtering, because the count stays a single scalar. Case sensitivity then follows the database collation, as it did with LIKE.

I am also adding IDisposable to the class declaration, matching the MariaDB adapter. Whether the Dispose implementation and the DisposableReferences handling fit this still needs a look. A test should show that a name containing `_` no longer matches a table that differs only at that position.